Relative zone paths only come out right on Windows. When the scanner runs on a system whose directory separator is "/", the configured root is not trimmed and matched properly. I want the root-relative path, always "/"-separated, computed correctly on whatever platform the app runs on.

The relative-path helper in M09_ScansioneZone hardcodes the backslash. It trims "\" off the root, appends "\", checks that the full path starts with that root ignoring case, and replaces "\" with "/" in the remainder. On a host where the separator is "/", a root such as "/srv/zone/" keeps its trailing slash and gains a backslash. No real path starts with that, so every zone comes back as the whole absolute path. The cause is the literal, so I use IO.Path.DirectorySeparatorChar for the trim, the appended character and the replace. On Windows that is still "\", so behaviour there is unchanged.

I keep the trailing-separator append because it stops a root like C:\Work from matching C:\Work2. Mixed separators (a backslash root on Linux) are still not normalized. The same hardcoded pattern exists in M02, M03, M15 and M11, so those change together. Tests should pin "C:\Work\111\222" under root "C:\Work" becoming "111/222", C:\Work2 not matching, a root with or without a trailing separator, and on Linux "/srv/zone/a/b" becoming "a/b".